The bookmark toolbar buttons assign the current bookmark slot as bare numbers from 0 to 5, one per handler. A reader has to count buttons to see which number belongs to which bookmark, and a typo would silently point a button at the wrong slot. Each handler should state by name which bookmark it selects, with no change in behaviour.

Right now each of the six toolbarButtonBookmarkN_ItemClick handlers writes a literal into m_iCurrentBookmarkNumber. Bookmark1 writes 0, Bookmark2 writes 1, and so on up to Bookmark6 writing 5. The comment says only these handlers set the value, that it stays within 0 to 5, and that it holds until another button is clicked. The off-by-one between button label and index is exactly the sort of thing that hides in a bare literal. I want named constants, one per bookmark, that keep the same 0–5 values. This matches what is being done elsewhere with zoom increments, version field indexes and blend-smooth limits.

I am choosing one constant per bookmark over an offset expression like "button number minus one". Per-bookmark names read directly at each call site, and whatever reads the bookmark (the goto handler and any storage indexed by it) can use the same names, though I still need to look at those readers. The values must not change, so saved or indexed bookmarks keep working. A test should click each button and assert that m_iCurrentBookmarkNumber holds the same 0 through 5 value it holds today.